The unit values for the manual risk surcharge entry still use the old names for amount and per-mille, which no longer match the current unit enumeration. The code should build again, and each surcharge field should keep the same default unit as before.

Right now the field starts with the amount unit, BT_ST_Werteinheit.Betrag. For the "ManuellerRisikozuschlagHV" key it switches to Promille. It goes back to the amount unit when there is a health tariff, or when the main cover is disability (IstBerufsunfaehigkeit), care pension (IstPflegeRente) or NES. The unit enumeration now names these values differently. The amount unit is Waehrung, which matches the rename from geldeinheit elsewhere, and per-mille is Promille_11. So I only swap the member names and leave the branching and its comments alone. I won't add mapping or conversion code, since the meaning of the values hasn't changed, only their names.

The "ManuellerRisikozuschlagVorabanfrage" branch below probably uses the same old names, so it still needs a look. So do other places that use Betrag or Promille. A test should cover the HV key: per-mille when there is no tariff and the main cover is none of the three special types, and amount in every other case. It should also check that non-HV keys default to amount.